In the file settings' media sources list, changing a collection with Ändern does not update its row or the list's tooltip. Both keep showing the old file until the list is refilled, so users cannot confirm the edit took effect. Both should show the new file at once.

Right now cMediaTypeSourceItem builds its caption once, in the constructor, by calling Caption(true, true, true, true, vUI). It stores the result in msCaption, and ToString returns that stored string. The comment there even says an edit only shows after the list is refilled. So after the change handler sets lxSource.msSource and calls RedrawItem(ljIndex), the row is repainted with the stale cached text.

I'll keep the cUI instead and build the caption in ToString on every call. This is cheaper than refilling the whole list, which would lose the selection and scroll position. The tooltip is probably refreshed from the selection, so I'll call Lst_SelectedIndexChanged right after the redraw so it picks up the new caption too; that handler still needs a check that it reads the current item. A test should fill the list with an old collection, select it, click the change button with a picker that returns a new collection, and then assert that both the row text and the tooltip contain the new name.